The project board needs to narrow and count projects by when they were registered, either a whole year or one month of it. Boards and their numbering are reviewed per period, so a year-only or month-only selection has to give the right set and counts.

Each ProjectData carries CreatedAt as an ISO string with an offset, such as a +09:00 time, and it can be empty. ProjectNumbering has to decide which projects fall in a chosen period. That period is a year, a year plus a month, or a month with no year. The decision should come from the registration month in CreatedAt and not from the project's place in the list. An empty CreatedAt must not break anything. With no year given, the period check should probably be lenient and let every project through, the empty one too, so a month picked without a year does not quietly hide the board.

The test needs to pin down four things. A year-only count for 2026 includes March and April but excludes 2025-03. A year-plus-month count for April 2026 gives exactly one. The blank date is not counted once a year is set. With a null year and month 4, IsInPeriod returns true for all four projects. The dates share the same offset, so this test leaves timezone edge cases alone, though the parsing of that offset probably still deserves a look.